EventManager.Init() fails when no event path is configured, or when the path is just a bare file name with no directory part, because it tries to create the path's directory unconditionally. Init should tolerate these cases and still prepare the directory whenever the path actually includes one.

Right now, after setting up lastStautsCompare and logging, Init calls Directory.CreateDirectory(Path.GetDirectoryName(EventPath)) with no checks. When EventPath is null, Path.GetDirectoryName returns null and CreateDirectory throws. When EventPath is empty or whitespace, GetDirectoryName itself probably throws. When EventPath is a plain file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that too. All of these break Init before _events is set up, even though no directory needs creating in any of them.

I'll work out the directory first. A null-or-whitespace EventPath gives no directory, and otherwise I take GetDirectoryName's result. I only call CreateDirectory when that result is not null or empty. I'm not wrapping the call in a try/catch, because that would also hide real I/O failures on a path that is valid. Tests should cover a null path, an empty path, a whitespace path and a bare file name, each completing Init without an exception. They should also check that a nested path still gets its directory created.